The print preview form's code for filling the printer menu and for collecting preview pages after printing uses throwaway local variables that are each assigned once and used once. Tidy these spots so they read more directly, without changing behaviour. The menu must still list the installed printers and check the default one, and the preview pages must be collected as they are today.

In the printer menu setup, I create a PrinterSettings object named printsettings only to read PrinterName into defaultPrinterName. I also copy PrinterSettings.InstalledPrinters into a printCollection local just to loop over it. After m_PrintDocument.Print(), the result of GetPreviewPageInfo() goes into pInfo and then straight into previewPages. None of these locals is used anywhere else, so they only add noise. I'll read PrinterName from a new PrinterSettings inline, loop over InstalledPrinters directly, and assign GetPreviewPageInfo() to previewPages in one statement.

The behaviour stays the same. The default printer name is still read once, before the loop. InstalledPrinters is still read once, when the foreach starts. The cursor is still set to the wait cursor before Print() and restored after previewPages is assigned. I'm deliberately not restructuring anything further, such as wrapping the cursor handling in try/finally, because that would change behaviour. A test only needs to confirm that the menu still lists the installed printers with the default checked, and that previewPages is filled after printing.